Several local variables in the parcel editor UI code have names that are misleading or meaningless, which makes the code harder to read and maintain. The year-update handler uses an underscore-prefixed local that looks like a field. The planting handler and the species-list setup use generic names like "lst", "str" and "trans". The branching-sagging value is called "effacement", which is a mistranslation of the French "affaissement" (sagging) and disagrees with the input field it feeds. I want these locals renamed to clear English names that say what they hold, with no change in behaviour.

In onClickButtonUpdateYear the local `_nbYears` carries the underscore prefix this class uses for serialized fields such as `_inputFieldNbYears`. Anyone reading the method could think it is instance state shared across calls, when it lives only for the call. It is parsed from the text field and passed to `updateParcelYear` only when positive. I'll name it `nbYears`, which keeps the existing "nb" style and drops the prefix that suggests a field.

In onPlant, `lst` collects the tree species whose toggle is on, by casting each toggle index to `TreeSpecies`. `selectedSpecies` says this directly, and the long `plantTree` call becomes easier to read because its first argument now explains itself. In the species-list setup loop, `str` is the species description and `trans` is the instantiated prefab. `trans` is especially confusing because the code immediately reads `.transform` on it, so it looks like a Transform when it is a GameObject. `speciesName` and `speciesCheck` fix both names. I'll leave `lstSpecies` alone. It is used after the loop for `_dropdownSpecies.AddOptions` and is already reasonably clear, and widening the change adds no value.

The branching value is the one that matters most. The UI field is `_inputSpeciesBranchAffaissement`, and "affaissement" means sagging or drooping. The local `branchingEffacement` suggests "erasure" instead, which is simply wrong. I'll rename it to `branchingSagging` in both the read path, where it is the out argument of `EdenInterface.TreeSpeciesBranching`, and the write path, where it is parsed, clamped to the range 0 to 1 and passed to `TreeSpeciesSetBranching`.

I could also rename the input field itself to an English name. However, it is probably a serialized field wired up in a Unity scene or prefab. Renaming it without a `FormerlySerializedAs` attribute would break those references, and that is a riskier change than this one. For the same reason I'm not touching the `EdenInterface` signatures. The parameter names there belong to another file, and only argument order matters at these call sites. I also won't restructure the logic, for example by replacing the manual clamps with `Mathf.Clamp` or dropping the redundant `out` declarations. This is a naming pass only.

Every renamed identifier is a local variable or an `out` variable declared in the same method, so nothing outside these methods can refer to them. The order of arguments to `plantTree`, `TreeSpeciesBranching` and `TreeSpeciesSetBranching` must stay exactly the same. The clamp bounds must also stay as they are: a lower bound of 0 and an upper bound of 1 for sagging. I need to rename every occurrence within each method. A missed occurrence would fail to compile, because the old name would no longer exist, so the compiler guards against that mistake.

Since behaviour does not change, there is nothing new for a test to pin down. A quick check is enough: the project still compiles, and the editor behaves as before. Years update only for a positive count, planting passes the toggled species, the species checkboxes and dropdown show the same descriptions, and the sagging field still loads and saves values clamped between 0 and 1.